A shop whose saved cycle time was cut to the one-second floor by a speed-up stays at one second when it is loaded. It should be recalculated from the table's default cycle, so earnings per second stop being inflated after the speed-up is gone.

Right now, when shop gain is refreshed, PlayInfoDataManager only clamps shopdata.CycleTime to 1 if it is at or below 1. It never recomputes the cycle itself. So whatever CycleTime came from the save, such as a shop_ID2CycleTime of 1 written while a double-speed buff was active, is kept as it is. That inflates the per-second figure. I'll derive CycleTime freshly on each refresh as DefaultCycleTime divided by TargetBuffer.Speed and then by DoubleSpeedBuffer, and keep the existing floor of 1 after that. Trusting the saved value is what causes the bug, so deriving it from its inputs is better than adding more clamping.

In the timed-rewards test, I'll save shop_ID2CycleTime as "1" and check that the top panel shows 21.00/s, which is the rate when the cycle comes back from the table's 3 s. The shop test that set every CycleTime to 1 now has to give the table's cycle per shop, since saved cycle times are ignored.